The headless host's --click can press a shown button by its name, or an immediate-mode GUI button by its caption. It has no way to put the keyboard on a text field. A scripted run therefore cannot type into boxes such as the custom level's title, and a custom level can only start under a made-up title. A click on a shown text field should give that field the keys typed afterwards, and a click anywhere else should take the keyboard off it.

Today Click looks through Engine.Objects for the first blindGUIButton whose name matches, that is enabled, and that is Shown. It prints "(click) name". If it finds no such button it falls back to Engine.ClickGUI with the caption, and otherwise it clicks the button. Nothing in it touches text fields, so blindGUITextField.focused is never set by a click. Keys sent with --keys then have no field to go to.

My plan is to look up, in a second pass over Engine.Objects, the first shown blindGUITextField with that name and assign it straight to blindGUITextField.focused. Because the result is assigned even when nothing matches, a click on anything else clears the focus. That matches how a real click away from a field behaves, and it saves a separate "unfocus" step. If a field was found, Click returns after the log line, so the same name cannot also press a button or an immediate-mode GUI control. A field needs no enabled check here, only Shown.

The header comment has to say that --click can also target a text field, which then takes the keys typed. The comment above Click needs the same note. The menu test J10 becomes a theory. It sets the focus the same way the host's click does, types "Vault 22<" (with "<" as Backspace) using the right Shift for capitals, because the left Shift is the menu's Crouch. It checks that the box reads "Vault 2" and that the started challenge takes that title. With an empty title it still checks the made-up one.